Calls to the statistic collector in the Konica-family and HP statistics readers are written inconsistently. Some go through `this.Statistic.AddCounter` / `this.Statistic.AddSupply`, while surrounding code mixes `this.Printer` and bare `Printer` in the same call. The style rules for this codebase want the `Statistic` member accessed without the `this.` qualifier. The goal is a uniform call form across these readers so the style checks stop flagging them and the files read the same way. The counters and supplies that get recorded, their order and their values must stay exactly as they are.

In this reader, the toner-reading method builds a supply whose `ColorantValue` is "NoApply" and passes it to `this.Statistic.AddSupply(Printer, toner)`. The counter method builds `copyMediaOut`, `faxMediaOut`, `copyMediaIn`, `elecFilesMediaIn`, `sentfaxMediaIn` and `templatefaxMediaIn`, each with a value read over SNMP using `this.Printer`. Each one is then handed to `this.Statistic.AddCounter(Printer, ...)`. The `this.` on `Statistic` is the only thing out of line.

I am dropping the qualifier on the `Statistic` access only. Inside an instance method, the bare member name resolves to the same inherited property, so nothing changes at runtime. I am deliberately leaving the `this.Printer` arguments inside the SNMP helper calls alone. This keeps the edit narrow and easy to review, and avoids broadening it into a general `this.` purge. One alternative would be to also normalise the `Printer` versus `this.Printer` first argument, which the HP readers pass as `this.Printer`. I am skipping that for the same reason: the rule I am enforcing concerns `Statistic`. The counter-type names here, such as `MediaInputsfor5942288801`, are unclear. I am not touching them, because renaming them would change meaning and would affect other files.

The same edit has to land in the sibling Konica readers and in the HP readers. Those include the ones that add counters conditionally when `c.Total > 0` and the ones that add the SNMP colour-page or lifetime total unconditionally. Other files that use the same pattern probably need the same treatment, and a search for `this.Statistic.` will find them. A local variable or parameter named `Statistic` would change what the bare name binds to, so each edited method needs a check for that. I am not expecting one. There is no behaviour to test beyond a regression check: for a mocked printer, each reader should record the same counters and supplies, in the same order and with the same totals, as it does now. The conditional HP additions should still skip zero totals.